In the Juego2 jump game, a platform that breaks under the player or that carries a power-up (such as the boots) vanishes when its animation ends, but nothing takes its place. Over a run the stack of platforms thins out and the climb can become impossible. Each platform removed this way should be replaced, so the count stays the same, and the boots platform should still go away once it is used. Separately, in the ladder game, Pocoyo should still be able to climb onto and jump off a ladder while turned into Elly or Pato, without the score changing.

Platforms in Juego2 are children of the "Platforms" object. When the player lands on a breakable one, its two halves rotate apart and the platform tweens 10 units down over 4 seconds, after a 0.1 second delay. FinishFallBreakablePlatform then destroys it. A power-up platform ends in FinishRotate, which also destroys the object. Neither path asks the manager for a new platform, so each break or power-up leaves a permanent gap. I also see that the tween hashes use "easyType" as the key. Probably iTween does not recognise that key and so never applies the intended easing. I want to fix the spelling to "easetype" while I am in here, both in the platform code and in Character's level-change tweens.

The fix I prefer is to call the manager's existing CreatePlatform just before each Destroy in those two completion callbacks. That keeps "one out, one in" at the exact moment a platform leaves. The alternative is to have the manager poll the child count or refill on a timer. That would spread the logic around and could add platforms at odd times. The rotation reset in FinishRotate should become Quaternion.identity, because an all-zero quaternion is not a valid rotation. The power-up finishers (FinishTakeOffBoots, TakeRoberto, TakeSuperPocoyo) also need to clear isTweening so the platform does not stay stuck in its animating state. TakeSuperPocoyo should deactivate the superPocoyo object rather than activate it.

For the test, I'll add a small helper. It starts Juego2 with seed 1, marks the tutorial as seen, and waits past the countdown. It then takes the fourth platform, turns on the named item child, and drops the player onto it from 0.6 above with a downward velocity. For the breakable block I hide the platform's own sprite, because the block draws itself. After landing I make the player's body static, so it cannot fall onto other platforms and change the count for its own reasons. I record the child count, then wait 4.2 seconds, which is past the 4-second fall plus its delay. By then the broken platform must be gone and the count must match. For the boots, the player must show PlayerBoots, and the platform must be destroyed within 8 seconds.

In the ladder game the power-up test swaps Pocoyo into Elly and later Pato, checking the score at 50 and then 100. I want each form to prove it can still ladder. A second helper places Pocoyo above the ladder on a given floor, waits 0.8 seconds so ladders can be taken again, and presses up. It then checks the private laddering flag on Character through reflection. Finally it releases the vertical input and jumps off. The score must be unchanged before and after each climb. For Pato I also assert 100 before climbing, so a change in score is clearly caused by the climb and not by the pickup.

Related to Pato: JumpPato currently applies jumpForce. It should apply jumpPatoForce, so that jumping off a ladder as Pato uses Pato's own strength.